In the ONVIF device control's resolution-matching loop, the flag that records whether a candidate resolution matched the camera's list is named `bAlive`. The name suggests a liveness check and misleads readers. It should describe what the flag actually tracks, with behaviour left unchanged.

The method walks candidate widths and heights in `valuesw` and `valuesh`. It checks them against the camera's `ResolutionsAvailable`, which comes from the H264 or JPEG options depending on `bH264`. On an exact width-and-height match it writes the values into `conf.Resolution`, sets a flag, and the outer loop breaks when that flag is true. Nothing about that flag relates to a device being alive. It only means a matching resolution was found. Anyone reading `bAlive` would reasonably go looking for a connectivity check that isn't there.

I'm renaming it to `bFound` at its declaration, its assignment and the break condition. I'm not restructuring the loop or changing the match logic, because the aim is clarity alone. It is a local variable, so nothing outside this method depends on the name. The existing comment already says "break when the specific size is found", which the new name now matches. No test needs to change. Any existing resolution-selection test should still pass, since the control flow is unchanged.